The record-insert and record-establish methods on CALLAZA_p_FormDataProcess, together with CALLAZA_m_TestMandatoryItems, only ever write their string result back to the caller. Yet every call site passes that string by ref, so a reader cannot tell it is output only. The call sites should state that the value is an output.

Today every caller of CALLAZA_m_RecordInsert, CALLAZA_m_RecordEstablish and CALLAZA_m_TestMandatoryItems declares a string first, usually as "", and passes it by ref. In this file that string is sError. Elsewhere it is the new key, for example callaza_l_sKey, which a comment says the insert writes back for the accounts to use. Because it is passed by ref, it reads as though the method might consume the incoming value. The pre-initialisation only exists to satisfy ref. I am changing the shared signatures to out so the direction is explicit. The caller-side keyword then has to change everywhere at once, or nothing compiles.

The edge case to watch is out's rule that the method assign the parameter on every path, including early error returns. The method bodies still need a look so each path sets it, probably to an empty string on error. Callers keep their initialisers, so behaviour around them does not change. Clearing CALLAZA_p_AdditiveValues after the insert is unaffected. A test should pin down that a failed insert still yields a defined string and the error flag. It should also check that a successful insert returns the new key.